The SectionCode length in this attendance entity configuration is a bare literal 20. Other properties use the shared PropertiesDataTypeSQL constants, so this value is easy to miss when lengths are reviewed or changed. It should use the shared length constant instead, with no change to the schema.

Right now the configuration sets SectionCode with HasMaxLength(20).IsRequired(). Period and PYear next to it take their column types from PropertiesDataTypeSQL, so this one literal stands out. The shared PropertiesLengthFields class already has a `_20_` member, and other configurations probably use it. I'll use PropertiesLengthFields._20_ rather than add a new local constant, so the value has one source. I'm assuming `_20_` equals 20. If it doesn't, the mapped column length changes and a migration would appear, so I need to check it before relying on it.

IsRequired stays as it is. The file also has to resolve PropertiesLengthFields, which probably lives in SharedKernel, so the usings need a look. A test should check that the model metadata for SectionCode still reports max length 20 and not nullable. It should also check that generating a migration produces no changes.